The state that a subtitle request reports is named in a misleading way. Its type is just called "Mode", and its accessor reads as a load state. A method named as if it asks whether the request failed also returns true when the request finished successfully. Its error accessor is called a parse result. Anyone reading the request row view or the tests has to know the hidden mapping between these names and what they mean. The request API should describe a request's lifecycle (idle, working, done, failed) and its error plainly. Every caller should read accordingly, and the behaviour should not change.

The request cell view switches on the request's state, falling back to Off when there is no request. In Off it hides both the spinner and the button. In On it adds and animates the progress view. In Forced it shows a pause-icon button, and in Auto a ring-icon button. ShowPopover opens a popover only when none is open and the state is neither Off nor On. Auto gets the actions controller, and Forced gets a SubtitleFailedViewController. The logic is fine. The trouble is vocabulary. The enum is a generic Mode, the getter is LoadState, and SourceFile's HasFailed returns true for both Auto and Forced, which means "finished", not "failed". The parse-result field, of type Level, holds the error a failed request shows.

I'm renaming the type to RequestState and the getter and setter to State and SetState. HasFailed becomes IsFinished, and ParseResult and Level become Error and RequestError. I'm keeping the four member names Off, On, Auto and Forced. Renaming those too would ripple through every switch and test assertion with no change in behaviour. The doc comment on State gives their meaning. In this view I only change identifiers and the summary comment. The switch cases, the null fallback and the popover conditions keep their structure. ShowPopover still calls State() several times, which is harmless.

Everything that touches these members has to follow: SourceFile's constructor and comments, the tests that assert on states, and the test that waits on the old HasFailed. That test now waits on IsFinished. Other callers probably exist too and still need a pass. The existing tests should keep pinning the behaviour. A readable file ends Auto, an unreadable one ends Forced, and Download and Retry move a request to On and then to Auto. A new file starts Off and does not count as finished.